Missions currently come out empty. Both MissionData constructors, the one that reads a JSON mission node with its owning set and the one that wraps a tutorial mission, do nothing. So every mission has no id, stat, target value, difficulty, reward or run rules. The mission managers, story objectives and tutorial flow all build on these objects, and nothing about missions can work until these fields are filled. Each mission should carry its configured data, with sensible defaults when optional fields are absent from the data.

Right now the MissionData(JSONNode, MissionSetData) and MissionData(TutorialMissionData) constructors have empty bodies. Anything that reads missionId, statId, statValue, reward or the per-run flags gets defaults or nulls. The surrounding pieces are being filled in around them: StoryData now builds a MissionSetData and constructs one MissionData per entry in the story's "missions" array, and AchievementData and TutorialMissionData now read their own fields. The base constructors are the missing link. Without them, story objectives and tutorial-driven missions have nothing to track.

For the JSON constructor I keep a back-reference to the set, then copy the string fields straight across: missionId, missionIdGoogle, tag, the title, description and icon ids, required level and character. Numbers and flags go through AsInt, AsFloat and AsBool. Optional fields need explicit defaults rather than the zero SimpleJSON would give. A missing reward becomes an empty MissionReward instead of null. A missing statValue falls back to STAT_VALUE_DEFAULT, and a missing progressNotificationIncrement to NO_PROGRESS_NOTIFICATION. isReachingStatValueSuccess is true unless the node says otherwise, because most missions succeed by reaching their target. Difficulty goes through MissionDifficulty.FromValue. That method probably has to cope with a missing value, which I should check.

The tutorial constructor maps the tutorial's own names onto mission fields: descriptionStringId becomes descriptionId, and spriteID becomes iconId. It also sets the same "no notification, reaching the target succeeds, empty reward" defaults, so tutorial missions behave like regular ones in the tracker. A test should build a mission from a node that leaves out reward, statValue, progressNotificationIncrement and isReachingStatValueSuccess and check each fallback. It should also check that a tutorial-built mission has a non-null reward and keeps its stat fields.